In the user-settings update use case, the logged-in user is held in a local named `getUser`. That name reads like a method call, not a value, which makes the validation step harder to follow. The variable should say what it holds, and behaviour should stay exactly the same.

In `ValidateBusinessRules`, the result of `_loggedUser.User()` goes into a local called `getUser`. Its `UserIdentifier` is then passed to `GetUserForUpdateByIdentifierAsync` to load `_userToUpdate`. The name sounds like an action, and it sits next to `_userToUpdate`, so a reader has to stop and work out whether it is the logged user or the looked-up record. Naming it `loggedUser` ties it to its source, `_loggedUser`. I'm doing a plain rename rather than inlining the call into the repository lookup, because the identifier line already reads well with a named local. The null check and the error text stay as they are.

`UpdateUserUseCase` has a similar `getUser` local for its email lookup. There I'm folding it straight into `_userToUpdate`, since that local only served as a handoff. Nothing about behaviour changes, so the existing tests for settings validation should keep passing and no new test is needed.